Starting a second Run on an external-process runner while the first is still going does the wrong thing. The new run's task finishes at once with exit code -1, even though its process then starts and runs. The old process is never stopped. Its own task may never finish, and its late output can leak into the new run's Output or Errors. A new Run should end the previous one the way Cancel does: kill it and complete its task with -1, once. The new run should then report its own real output and exit code.

Today, when Run finds `_process` still set, it builds a termination result with exit code -1. It sets that result on the fresh `tcs`, which is the task it is about to hand back for the new run, and raises `OnProcessExit`. The old process is not killed, and its completion source is never touched. The caller of the new Run gets -1 immediately, while the caller of the old Run waits until that process ends on its own. The new `tcs` is already completed, so the new process's own exit probably either does nothing or fails when it tries to complete it again; that needs a look. Separately, the output and error handlers append to the `outputBuilder` and `errorsBuilder` fields. Run swaps fresh builders into those fields, so anything the old process still writes lands in the new run's text.

The fix is to treat a following Run like Cancel. I take the previous `_completion` and lock it, since Cancel and the Exited handler already serialise on it. If its task is not completed, I kill `previous`, set the -1 result on that completion, and raise `OnProcessExit` inside the lock. If it already completed, because the process exited or was cancelled, nothing more is reported, so there is exactly one end report per run. The new `tcs` then only completes through its own exit or a cancel.

I want to confirm two things. First, that the Exited handler locks the completion belonging to its own run and not whatever `_completion` points to later; otherwise the killed process's exit could hit the new run. Second, that `Kill` behaves when the process has just exited but its handler has not run yet. For the builders, I capture the new ones in locals, `output` and `errors`, and have this run's handlers write only to those. Anything the old process still emits then stays in its own builders. The doc comment on `_completion` and the comments in Run should say that a following Run also locks and completes it.

The test should start a long `sleep` and then a second run that echoes "second" without waiting. It should check that the first task completes with -1, and that the second completes with exit code 0 and Output of "second" once trailing newlines are trimmed. Both should be awaited with a timeout, so a task that never completes fails the test and does not hang it.